Bahamut anime search results are parsed wrongly. The link, title and image pulled from each hit are garbled because the patterns for them are broken and pick up surrounding markup. Each search result should carry a clean link, a plain title and the picture URL, so the player can show hits and open their episodes.

Inside the foreach over `matches`, each hit's fields come from separate regexes run on `matche.Value`. The `href` pattern captures the whole `href="..."` attribute, quotes and all, not just the URL. The `title` and `score` patterns are verbatim strings with stray line breaks and a "gt;" fragment, so they cannot match the intended markup. Rather than re-scan the content, I take href and title from the capture groups of the search match itself, `matche.Groups[1]` and `Groups[2]`. I still need to check that the pattern building `matches` really captures those two values in that order. `score` becomes the `src` of the first `<img>` in the hit, which yields a bare URL. If a hit has no image, it comes out as an empty string.

I also name the serial-number group in `r_AnimeSN` as `sn`. Its summary says URL recognition, hashing, episode lookup and comment download all share it. Since it is the only group, .NET still numbers it 1, so existing `Groups[1]` callers should keep working, though I'll look at each. A test should pin down that a sample search page yields a bare link, plain title text and an image URL.